The routines that read a monitor's current settings are hard to follow. Their locals are named obj, obj1 through obj5, s1, i3 and test. None of these names says whether a variable holds the result snapshot, a boxed copy waiting to be converted, or a pinned handle. The VIA branches also take an extra step through a typed temporary before boxing. I want these routines to read clearly, with names that show each variable's role, so people touching the monitor-read paths can see what happens. Every branch must return exactly the same values with the same delays as now.

CopyStruct takes a ref object, pins it with GCHandle.Alloc in pinned mode, and reads it back as T through Marshal.PtrToStructure. It frees the handle and returns the copy. AssignValues5051, AssignValues_HDMI and AssignValues all build a UI_Value snapshot. Most branches, chosen by m_handle.index, call a hub library (RTK_HUB, VIA_HUB or Gen_HUB), box the result and pass it to CopyStruct. Index 5 goes through AssignValues_HDMI, which fills an HDMI_LIB.MS_HUB.UI_Value one DDC getter at a time with sleeps between reads. At the end it boxes that struct and converts it the same way.

The problem is the naming. The result snapshot is called obj in one method and test in another. Boxed intermediates are numbered obj1, obj3, obj4 and obj5 with no pattern, and in the VIA branches of AssignValues5051 obj4 even names the typed struct in one branch and the boxed object in another. The pinned handle is i3 and the parameter is s1. None of this says what the variable is for, and that matters here. The existing comments explain that CopyStruct copies raw memory and that the field layouts must match, so a reader needs to see clearly which value is boxed and which is the converted result.

My plan is to use three names throughout. The snapshot being built and returned is values, the object handed to CopyStruct is boxed, and the handle is pin. I'm using the same names in every branch instead of keeping the numbering, because each branch is its own scope and a repeated name there reads more clearly. In the VIA branches (indexes 0, 3 and 6 in AssignValues5051), I'll assign the hub's return value straight to an object local instead of to a typed VIA_HUB.UI_Value local that is boxed on the next line. The only difference is when the boxing happens, before or after the trailing Sleep(300). Nothing reads or changes the struct in between, so the converted data is the same. At the end of AssignValues_HDMI, the test local disappears and the CopyStruct result is returned directly.

Some things must not move. Both Sleep(300) calls around each VIA read in AssignValues5051 stay, and so do the 200 ms and 300 ms pauses in AssignValues_HDMI. That includes the spot where GetSharpness follows GetInput with no pause. The order of the DDC getters stays the same. The free of the handle after PtrToStructure stays. An index that matches no branch still returns a freshly constructed UI_Value. The comments about timing and layout stay attached to the lines they describe.

All of this lives inside these methods, and their signatures don't change. Callers should need nothing. CopyStruct's parameter rename is internal, and the call sites pass their ref arguments by position, so the call sites only change with their own locals.

The hub branches need real hardware, so a test is hard to set up. The most useful thing to pin down is CopyStruct itself. Boxing a struct with known field values and converting it to a layout-compatible target should give the same field values, and should not change the caller's original. A second check is that an unhandled index returns a default UI_Value. If there is a way to fake the HDMI getters, a test could also confirm that every field set in AssignValues_HDMI comes through the final conversion unchanged. That probably needs a look at how HDMI_LIB is wired in before I rely on it.